Rebuilt arcs in the final-corrections step come out wrong. When an arc bundle is reconstructed across a gap between straights, the endpoints attached to each straight come from the wrong per-object data, so arcs connect to incorrect points. The end angle written into a rebuilt arc can also be the raw value above 180 degrees rather than the corrected one. Separately, when grouping similar circles by radius, the duplicate-radius check looks at the wrong number of stored radii, so duplicates can slip in or valid radii get skipped. Rebuilt arcs and radius groups should be correct.

In the arc-rebuilding loop, once the iterating straight is matched, I take its start point from validStraightsVals, mark it in Functions.alreadyDone, and then fill validStraight_iterating and validStraight_cur from the temp object's straights array, indexed via orderInObject. The indices passed through orderInObject, validStraightID_iterating and curItem_Global.curTempIndex, are the same positions used to read validStraightsVals. So they probably belong to the arc-straight ordering, and the matching per-object values live in arcStraight_vals, not straights. Reading straights pulls coordinates from an unrelated list, and that is likely why arcs attach to the wrong ends. I will switch both pairs of reads to arcStraight_vals with the same indexing. Before I rely on this, I still need to check that arcStraight_vals is filled for every index orderInObject can return and that its column 1 and 2 layout matches what straights gave.

The angle bug is an ordering mistake. val_cur is built from circlesCoords and angles[1], angles[2] before the check that calls inversing_clockwise when Math.Abs(angles[2]) exceeds 180. Because doubles are copied into the array when it is created, val_cur keeps the uncorrected end angle and the correction never reaches the written arc. Building val_cur after the check fixes it. Another option is to write the corrected value into val_cur[5] after the fact, but that ties the fix to an index position. Moving the line is simpler and keeps the condition exactly as it is. One edge case is an angle of exactly 180, which stays untouched because the test is a strict greater-than. Negative values beyond -180 are caught through the absolute value, as before.

In the similar-circles grouping, radii is extracted with double1DFrom2DArray using allCirclesHeightsCount[similarCirclesID] as its length. The doubleInArray call, however, scans from index 1 up to allCirclesCount, the total number of circles. That bound does not match the array length. If it is larger, the check reads past what was extracted and can go out of range or compare against leftover values. If it is smaller, the check misses radii already stored. The bound should be the group's own count, the same value used to size radii and to append the new radius. The 0.99 tolerance and the start index of 1 stay unchanged.

Nothing else in the file needs to change for these three fixes, as long as arcStraight_vals has the shape I expect. Whatever fills that member elsewhere should be confirmed.

For tests, I would build a bundle of two straights whose arcStraight_vals differ from their straights entries, and assert that the rebuilt arc uses the arcStraight_vals endpoints. A second case should give an end angle beyond 180 and check that the stored arc holds the inverted value. For grouping, I would add the same radius twice to one group while the total circle count differs from the group count, and assert it is stored once. A group with several distinct radii should keep all of them.